Finalising a cash document misbehaves in several ways. The check on `cls_mos` never catches a value whose two dash-separated parts are equal. The rounding update on `Cash` writes its values into the wrong columns and targets the wrong row. Posting fails when `realFlag` comes back as something other than a .NET bool. When a receipt or payment has a NULL debit or credit, that side gets posted as a huge amount. Finalisation should block equal-part `cls_mos` values, store rounding correctly, and post NULL sides as NULL.

Four separate defects show up while finalising cash documents.

The first is the `cls_mos` guard. It compares `s1` with `s2`, where `s1` is the whole string and `s2` is the part after the dash. A value like "5-5" compares "5-5" with "5", so the guard never fires. The comment already says a matching value should block finalisation. The fix is to cut `s1` down to the part before the dash before comparing, and to reword the comment to say the first part is compared with the second. A value with no dash still throws on the `[1]` index, and the outer catch still rolls back, exactly as before.

The second is the rounding update. The statement uses positional `?` placeholders in the order `CashDenom`, `roundingTitle`, `roundingamount`, then `ID` in the WHERE clause. The parameters, though, are added as `recID`, the rounding title ID, the amount, and the amount again. So `CashDenom` receives the record ID, and the WHERE clause matches `ID` against a decimal amount. That probably updates nothing, or the wrong row, and the `rra` check after it then behaves wrongly. Named parameters would be another way to fix this, but the rest of the file binds by position, so I'm keeping that style. I'll put `amountforrounding` first and `this.recID` last. The title ID and the second amount stay in their current slots.

The third is the direct `(bool)row["realFlag"]` cast. It throws if the provider returns the column as a number or as DBNull, which is likely with a tinyint column. `gf.ObjToBool` is already available and is probably meant for this kind of loose conversion. Using it keeps the true/false meaning unchanged: false goes through `InsertKompenzacija`, true is posted as a cash entry.

The fourth is in the receipt and payment posting. The code uses `Double.MinValue` as the marker for a NULL column. `Double.MinValue` is negative, so `debit < 0 || credit < 0` is true whenever either side is NULL. The line then takes the "negative amount" path, and `Math.Abs(Double.MinValue)` produces `Double.MaxValue`, which gets posted as a real amount. The condition needs to ignore the marker, and the swap needs to carry the marker across unchanged instead of taking its absolute value. The payment branch is the mirror case on the `_e` columns and gets the same treatment. Checking for NULL earlier on the DataRow would be an alternative, but the rest of the method already carries NULL as `Double.MinValue`, so handling the marker at these two branches disturbs the least.

Tests should cover each defect. "5-5" must block finalisation and "5-6" must not. After rounding, the `Cash` row with the document's ID should hold the amount in `CashDenom` and `roundingamount` and the configured title in `roundingTitle`. A `realFlag` stored as 0 or 1 should post without a cast exception. A receipt with debit -50 and credit NULL should post `debit_e` 50, `credit_e` NULL and both plain columns NULL, and the mirrored payment case should behave the same way. A receipt with both sides non-negative must not be moved at all.